The file-selection dialog ignores the button set the caller asks for. Whatever MessageBoxButtons value is passed, all three buttons show up with placeholder captions "Button1", "Button2" and "Button3". Because each button's dialog result is worked out from its caption, the dialog probably never returns a meaningful result. Clicking the buttons and double-clicking a file in the list also appear to do nothing. The dialog should show only the buttons for the requested set, with the standard captions (OK, Cancel, Yes, No, and so on). The buttons and list double-click should then respond as a normal message-box-style dialog would.

The constructor takes an oButtons argument, and under the "control buttons" comment it sets Button1.DialogResult from determineDialogResult(Button1.Text), with the other buttons presumably handled the same way. Nothing in that path ever changes the button text. InitializeComponent leaves the captions as "Button1", "Button2" and "Button3", so determineDialogResult is handed placeholder strings and cannot map them to OK, Cancel, Yes and the rest. The comment itself says the caption decides what ShowDialog returns, so the missing step is plainly the captions. On top of that, InitializeComponent never subscribes the three Click events or lbFiles.DoubleClick. Whatever Button1_Click, Button2_Click, Button3_Click and lbFiles_DoubleClick are meant to do never runs. I still need to confirm those handler methods exist in this class with the usual (object, EventArgs) signature.

For the captions, I'll add a small helper that maps each MessageBoxButtons value to its ordered caption list. It fills Button1 to Button3 from that list and hides any button left over. It must be called before the DialogResult assignments, because those read the text. I considered setting DialogResult directly in a switch instead. But the existing code already goes caption → result through determineDialogResult, and keeping that single mapping avoids two tables that could drift apart. The captions have to match exactly what determineDialogResult expects, so I'll check its string comparisons against "OK", "Cancel", "Abort", "Retry", "Ignore", "Yes" and "No".

Edge cases: MessageBoxButtons.OK and any value outside the listed cases fall to the default branch, which gives a single "OK" button and hides the other two. Two-button sets hide Button3, and three-button sets show all three. A hidden button still gets a DialogResult computed from its stale text, so I should check that determineDialogResult copes with a caption it doesn't recognise. The layout is a TableLayoutPanel, so hiding buttons may leave gaps. That's cosmetic, and I'll leave it alone for now.

For the events, I'll wire the handlers in InitializeComponent next to each control's other properties, matching the designer style already used there. If a handler sets DialogResult or closes the form itself, it must not conflict with the button's DialogResult property. I'll read the handlers to make sure the dialog doesn't end up closing twice or returning the wrong value.

Tests should cover each MessageBoxButtons value, checking that the visible buttons carry the expected captions in order, the extra buttons are hidden, and each visible button's DialogResult matches its caption. Another test should confirm that clicking a button ends ShowDialog with that button's result, and that double-clicking a list entry triggers the intended action.